Every group of UI tests carries its own copy of the same small helpers. Closing a test's main window (disconnect, then dispose) is written out again in the table, query-editor, data-view and connection test helpers, and the data-view helpers also keep their own handler-invoking Click. Keeping these copies in step is error-prone: a fix to teardown has to be made in several places, and the copies are likely to drift. The table tests and the other suites should share one teardown and one set of common helpers, with no change in what the tests check.

In this file, the helper class that also holds Press defines Close(MainFrame), which calls Disconnect and then Dispose. The table tests end each try block with TableTestUtil.Close(TableTestUtil.Frame). The query-editor, data-view and connection helper classes each carry a Close with the same body. The data-view helpers also have a private-handler Click, and the connection helpers have a timer-driven Modal. Nothing in these copies is specific to the suite that owns it. They are the same code in each suite, and that is the whole reason for this work.

The shared TestUtil class already exists: every suite calls TestUtil.StartConnected and TestUtil.Find. That makes it the natural home for Close, and in the other suites also for Click and Modal. Keeping Close on one suite's class and pointing the others at it would be the smallest edit. But it would make the query-editor and data-view tests depend on a table- or app-specific class for something that has nothing to do with tables, so I move the helpers to TestUtil instead. The body stays exactly disconnect-then-dispose. Every test here calls it from a finally, so teardown must keep running whether or not the assertions failed.

The table tests need only a mechanical retarget: each finally calls TestUtil.Close with the same frame. They keep using TableTestUtil.Click, Frame, List, InTree and the rest, and I leave those alone. Because the Close copies disappear from each helper class, the other suites have to be switched over together, or they stop compiling. The data-view helper also calls StartConnected with a setup callback that now takes one argument, written as a discard. That probably follows a signature change in StartConnected, which I still need to check so the paging-count setup runs at the same point as before. The connection helper's Modal comment notes that Mono raises no Application.Idle in a dialog opened within DoEvents. That timer-based behaviour has to survive the move unchanged, since Connect and StartConnected depend on it to press Continue.

No new test is needed. The existing suites pin down what matters. Each one should still pass with its frame torn down in finally, and a later test must not find a leftover connection or open form. If any suite leaves something behind, a run of all suites in one process shows it as cross-test interference. So I run them all together and check for that, not only one suite at a time.